Two comments in this view's analysis flow still start with "Caso 1:" and "Caso 2:", numbered labels that nothing else in the code refers to. They confuse readers who go looking for the matching cases. The comments should describe what each branch does without the stray numbering.

In this view, the branch where the user gives only a keyword and no image calls ShowTextOnlyAnalysis(keyword), skipping visual analysis. Its comment begins "Caso 2:". Further down, where companionMatches are shown hidden behind a button only when there is at least one match, the comment begins "Caso 1:". Nothing in the code defines or uses those numbers, and they run out of order, so they mislead more than they help. I am keeping the descriptive Portuguese text and dropping only the prefixes. I am not rewording the rest or changing any behaviour: the `companionMatches.Count > 0` check and the text-only call stay exactly as they are.

In the same cleanup I am also removing an empty parameterless PresetService constructor from another file. It does nothing, and C# supplies the same default constructor when no other constructor is declared. I still need to confirm that PresetService declares no other constructor. With this being comment and dead-code tidying only, there is no behaviour for a test to pin down; a normal build is enough.